Account and budget settings lose data when saved. Editing an account or a category budget resets its creation time to the moment of the edit. Adding several accounts at once drops the balances the user typed, so they come out wrong. Looking up a single account by its id reports the result under the wrong callback, so the caller never receives it. An account should also be allowed a negative (overdrawn) balance. Saved records should keep the values the user gave them, and lookups should reach their listeners.

In the settings DAL, both the single and list update paths for categories and accounts copy every field from the incoming item and then set CreateTime to DateTime.Now. Every edit therefore rewrites history. The intent is clearly to copy what the caller holds, so each of these four spots should take item.CreateTime. That only works if the caller actually carries the original time. The view model rebuilds AccountCollection from _tempAccountCollection without copying CreateTime, so it also needs to copy it there. Otherwise edits would write a default date. The category side probably deserves the same check.

The list insert for accounts builds each new AccountModel with Name, Desc, IsDefault and a fresh CreateTime, but leaves out AccountBalance. I'll copy item.AccountBalance. A fresh CreateTime is still right for inserts. Separately, AsynGetAccountByID calls ReadFromDataBase with the CCategoryByLevel key. Observers filtering on CAccountByID never see the result, so the key must be CAccountByID. The view model's balance regex rejects zero and negatives. I'll relax it to an optional minus sign, digits, and an optional fractional part, so overdrawn accounts can be saved.

Tests should cover the edit flow with balances of 0 and -80.5 and confirm they persist. A list insert through SettingDAL should keep a 12.5 balance. Registering as an observer and calling AsynGetAccountByID should return that account's name and balance under CAccountByID.